Opening a music, video or document file from this list does nothing useful. The app builds the direct-download link with a placeholder in the `dis` query parameter instead of a real service ID, so the relay cannot honor the request. The same placeholder, spelled in several different ways, appears in download and upload links across the app. Every webrelay download and upload link should carry the app's actual service ID, so that playback, browser opening and uploads work against the live service.

In this view, the branches for musictype, vediotype and filetype each build a URL from _token.Webrelay, the literal path /webrelay/directdownload/, _token.TokenString and then "/?dis=YOUR_SERVICE_ID&fi=" plus currentitem.FolderID and "&pv=1". That URL is handed to MediaPlayerLauncher or WebBrowserTask. The token and folder parts are real, but the dis value is a placeholder, so the link is incomplete and nothing opens.

The fix is to put the real service ID, 79121237, into all three URLs in this file. The same broken pattern exists elsewhere: download links in the recent-items view and the other function views, plus several SimpleUpload targets under /webrelay/directupload/. Those use YOUR_SERVICE_ID, YOUR_DIS_ID, SERVICE_ID or SERVICE_ID_PLACEHOLDER, and all need the same value. I could pull the ID into one shared constant or a URL-builder helper, and the repeated string concatenation suggests it. For now I am keeping the edit to a direct substitution at each site, so the change stays easy to check and the URL shapes stay exactly as they are.

Only the dis value changes. The order of fi and pv, the use of FolderID here against FileID elsewhere, and the launcher setup all stay the same. A test should confirm that each branch builds a URL containing dis=79121237 followed by the expected fi and pv=1. It should also search the project for any placeholder spelling still left, since I may have missed one of the variants.